The boss attack code in Boss1Control has misspelled names: the attack-move flag and the parameter of changeisattack. They make the attack-window logic harder to read and search. Please correct the spellings without changing how the boss behaves.

The private bool isttackMove gates the attack-move window. While it is true in the attack state, horizontal speed is rewritten every frame with zero y, and the hit probe runs. changeisattack sets it to true only when its argument equals 1. hit clears it after CancelInvoke. The parameter is spelled valuw. Both typos are only cosmetic, but they hide the flag from anyone searching for "attack". I want to rename the field to isAttackMove and the parameter to value, and update every read and write in the file: the check in the attack branch, both branches of changeisattack, and the reset in hit.

I am deliberately leaving the method name changeisattack alone. It is probably called by name, most likely from an animation event, and renaming it could silently break that hookup. The field is private and not serialized, so renaming it should not affect saved data. I still need to look for other references to the old field name. Behaviour must be identical: the window should open only on 1 and be cleared when the boss is hit.